The navigation options dialog builds its flags from the route mark's stored flags instead of the route's own routing options. When the two differ, picking a new profile or engine can lose or mix up other options. The dialog should start from the route's current routing options.

Today the dialog sets `_flags` by XOR-ing `_naviRoute.Mark.Flags` with `_profile | _engine`. The comment says this clears the profile and engine bits and keeps the other options, so each picker can OR in a new choice. But the route's options live in its profile: `NaviOptions` returns `(int)Profile.Flags`, and it now also has a setter that builds a new profile. The mark's flags are probably not kept in step with that profile, so I read `NaviOptions` instead. The XOR only clears those bits if `_profile` and `_engine` are really set in the source value. I need to check where they come from, probably the new `NaviProfile` and `NaviEngine` properties. If they don't match, XOR would set bits rather than clear them.

The `Calculate` call passes `recalculateDistanceTime: true` by name. I'll pass it by position, but I still need to check that the second parameter of `Calculate` is still the recalculate-distance-and-time flag. A test should use a route whose profile options differ from its mark flags, change the engine, and check that the other options are kept.